The view-existence check in the web test suite looks for view files under the old web project location. The project folder has been moved and renamed, so the check fails for every action even when the .aspx file exists. The tests need to find the site's views again.

AssertView builds the web root by walking up four levels from AppDomain.CurrentDomain.BaseDirectory. It then descends into "001_VALDEROSpeargunWeb" and then "src". It asserts that Views/controller/action.aspx exists before checking the result is a ViewResult. The web project has been relocated so it sits directly in a folder named "VALDEROSpeargunWeb" with no "src" level. Because of that, the existence check probably points at a directory that no longer exists and fails regardless of the controller. I am keeping the four ".." hops because the test output depth has not changed. Only the tail of the path needs to match the new layout.

I could resolve the root from configuration or search upward for a Views folder. That would be more robust, but it would add machinery for a two-segment fix. The test project reference to the web project, and any solution file paths, probably also need updating elsewhere and still need a look. The tests should still pin down that each action's .aspx file exists and that the result type is ViewResult.